The chart-of-accounts form cannot represent a balance direction of 平 (DC = 0). Choosing it in the direction combo saves the account as -1, and an account already stored with 0 opens with a stale selection. Users need 平 to save and reopen correctly.

Right now the Current setter only maps DC values of 1 and -1 to combo indexes 0 and 1. Any other value leaves cboDC on whatever was selected before, so an account with DC 0 shows the previous account's direction. In the other direction, cboDC_SelectedIndexChanged writes 1 for index 0 and -1 for every other index. That means a third item in the combo, which the test names 平 and which I take to sit at index 2, silently becomes -1. The result is that 0 never survives a round trip.

I am keeping the existing style of explicit ifs. I am adding DC 0 → index 2 in the setter and index 2 → DC 0 in the change handler, checked before the else so other indexes still fall through to -1. I am not reordering the combo items, which would shift the existing mappings. I still need to confirm the combo really has 平 at index 2. The UI round-trip test for 科目 should set cboDC to 平 and check that it comes back after reopening.